The mapping of a stored message-provider configuration into the instant-messaging integration's provider object still relies on the ERP model's own provider-type enum and on the id helper it has used so far. Provider types now live in Jalritor.Util as one shared definition used by configurations, templates and the sender. This mapping should follow that shared type, so the ambient and provider reaching the integration library keep resolving to the right ids.

Right now the code turns mvConfiguracaoEnvioMensagemProvedores.TipoAmbiente and TipoProvedor into integer ids with EnumHelper.RetornaIdDoEnumerado. It passes typeof(TipoAmbienteProvedor) and typeof(Jalritor.ERP.Dominio.Repositorio.ModelERP.TipoProvedor), then feeds those ids to EnumHelper.RetornaEnum to get the library's TipoDeAmbiente and TipoDeProvedor. The model property TipoProvedor is now declared as Jalritor.Util.TipoProvedor, and the other places that use it, such as the template combo and the provider-configuration entities, switch their aliases to Jalritor.Util.TipoProvedor. So the typeof here has to name the same type, or the lookup is probably made against the wrong enum. I also want to use RetornaIdDoEnumeradoInt for both calls so the id comes back as an int, which is what RetornaEnum is given. I probably should check its signature and what it does with a value that is not in the enum.

The existing comment still holds: the ERP enums and the library enums have to share ids, and Jalritor.Util.TipoProvedor has to keep the ids of the old model enum. I'd check its members (Zenvia, KingSMS, Whatsapp, and whatever else it defines) against TipoDeProvedor. A test should map one configuration per provider type and per ambient, and check that the resulting provedor.Ambiente and provedor.Provedor match the expected library values.